When a state diff is computed from a partial (non-full) new state, entries that exist only in the new state are silently dropped. Only full states report them as additions. This means outputs that appear in an incremental update never show up as added. New entries should be reported as additions for any state, while removals stay limited to full states.

The diff walks two sorted collections in step with iter_this (old) and iter_other (new). When the comparison says an entry exists only on the new side (res > 0), it adds a Diff with a null old value, but only if new_state.FullState is set. After the merge loop, both leftover loops, removals from iter_this and additions from iter_other, sit inside that same FullState check. The rule is right for removals: a partial state doesn't list everything, so a missing entry can't be taken as deleted. It is wrong for additions, because an entry present in a partial state really is new information.

So I drop the FullState guard in the res > 0 branch. I also move the iter_other tail loop out of the FullState block, while the iter_this tail loop stays inside it. I'll update the comments to match. The branch handling old-only entries during the merge is probably guarded the same way already and stays as it is. A test should use a non-full new state that has extra entries, some sorting in the middle and some past the end of the old list. It should check that all of them come out as additions, with no removals. A full-state case should still report both.